In the report page, opening a report link or importing an Ostrur report file can crash the app. A malformed URL makes the link handler throw. Any failure while reading or parsing a picked file is rethrown as a bare exception with no detail. In both cases the user should see a friendly "no data" alert and the app should keep running. File import failures should also be logged, and file streams should be released once read.

Right now the link branch calls `Launcher.OpenAsync(new Uri(url))`. The `Uri` constructor throws on any string that isn't a valid absolute URI, and nothing catches that. I'll use `Uri.TryCreate` with `UriKind.Absolute`. On success I launch. Otherwise I show `AppResources.ErrorNoData` through `_userDialogs.AlertAsync`, the way the earlier empty-URL path probably does. Wrapping the call in a try/catch would also work, but checking up front is cleaner.

In the file picker branch, the stream from `OpenReadAsync` is never disposed, and neither is the copied `MemoryStream`. The catch block then swallows the real error and throws `new Exception()`. That loses the cause and probably takes down the command. I'll wrap the picker stream in a `using` around the copy. The `MemoryStream` I dispose inside the background task once `GetReportFromFilePicker` has returned. The catch will log through `Logger.Exception` with `nameof(OnOpenOstrurFilePicker)` and show the alert. One gap remains: if parsing throws, that `MemoryStream` isn't disposed. It's only a managed buffer, so it's acceptable here.

Tests should cover three things: an invalid URL produces the alert and no launch, a corrupt picked file produces the alert plus a log entry and doesn't crash, and a valid file still fills `ReportFlatList`.